The connection-type check marks every address that starts with "172." as local. Only 172.16 through 172.31 are private, so public 172.x addresses are misreported as local. These public addresses should count as non-local, and all other current local matches should behave as they do now.

The classifier works on the text of the address. After it has iptext, it runs plain StartsWith tests against "192.168.", "10.", "127.", "169.254", "172." and "224.", and any match returns Constants.ConnectionTypes.Local. The "172." test is too broad because the private block covers only a second octet from 16 through 31. A public host such as 172.217.x therefore ends up as Local. The comment above the check even admits this. The 224. multicast case is a separate question, and I am leaving it alone.

I want the smallest fix that fits the string-prefix style already used. I am keeping the "172." prefix and adding a small helper. It splits on '.', parses the second part with int.TryParse and accepts 16 to 31 inclusive. I am not parsing into IPAddress and comparing bytes, because that would mean reworking every other branch. If parsing fails or there is no second part, the address is not treated as local. Tests should cover 172.15, 172.16, 172.31 and 172.32, a public 172 address, and make sure the other prefixes still return Local.